When saving a título in the edit screen, an invalid or empty value in the Valor field is silently saved as zero. The user gets no warning, so a typo can quietly produce a title worth nothing. Saving should stop, tell the user the value is invalid, and put the cursor back in the value field, the same way a missing description is already handled.

Right now the save routine checks permission and the description first. Then, while building the Titulo, it parses _txtValor.Text with NumberStyles.Any and the PtBr culture, and falls back to 0 if that fails. Empty text, stray letters, or anything PtBr cannot read ends up as a zero-valued title with no message, and TituloRepositorio.Salvar stores it. The fix is to move the TryParse ahead of object construction and guard it like the description: on failure show a warning under the "Horizon Gestão" caption, focus _txtValor, and return before anything is saved. The initializer then just uses the parsed v.

I'm keeping the same parse options so anything accepted today still parses to the same number. An explicitly typed "0" still parses and saves. I'm not adding a positive-value rule because that is a separate decision. Tests should check that an empty or non-numeric value blocks saving and focuses the value field, and that "1.234,56" still saves as 1234.56.